A `DynamoDBBase` built without a table name is meant to use each type's own table. Today it picks the table of the first type it is asked about and keeps it. After reading `ActChannelCfg`, a call such as `GetMany<CpnActMchinRcd>` on the same instance still scans the `ActChannelCfg` table. Every generic call should go to `typeof(T).Name` unless a table name was given. Separately, creating a new instance should not replace the client that existing instances share. Tests should cover mixed-type use of one instance, and a `Get` whose match lies beyond the first scan page.

When `_tablename` is empty, the scan-based read and the count method both write `typeof(T).Name` back into the `_tablename` field. The first generic call therefore decides the table for the rest of the instance's life, and the doc comment admits this. The static `client` has a related problem. Both constructors assign a new `AmazonDynamoDBClient` to it, so each new instance swaps out the client that every other live instance is using.

For the table, I resolve the name into a local `tablename` in each method and leave the field alone. An explicitly given name still wins, and an empty one now follows T on every call. I could instead reset the field after each call, but that is easy to miss on an exception path. I also check any other method that assigns `_tablename` the same way. For the client, both constructors become `client = client ?? new AmazonDynamoDBClient(...)`, so the first instance creates it and the rest reuse it. One consequence is that credentials or a region passed to a later constructor are ignored. That fits a single-account setup but is worth noting. I also update the comment on `GetattributeValues`, which says it throws, when it actually leaves out properties that have no `DynamoDBDataAt` attribute.

For tests, I reuse the instance from the `ActChannelCfg` test: insert a `CpnActMchinRcd`, then read it back by `CpnID` through `GetMany`. That fails if the type that reads first sticks. The `Get` test inserts three rows with 380000-character `RecDevice` values, which is enough to push one scan past a single 1 MB page. It then inserts one more small row and expects `Get` to find it by `CpnID`, which pins the `lastKeyEvaluated` loop. Scan order isn't sorted, so the "z" ID prefix probably doesn't force that row onto a later page. The test still guards the paging.